The board control for a repertoire stops compiling after a refactor. The option for the popup window background has been renamed. `Repertoire` and `Move` are now ambiguous between the Firebird business objects and the object model. The control needs to build again with the pawn promotion dialog keeping its configured background.

In `Promotion`, the control creates a `PawnPromotion` dialog and initializes it with `Application.Options.ColorPopupWindowsBackground`. That option is now `PopupWindowsBackgroundColor`, so the call has to use the new name. Renaming the access here is simpler than adding a compatibility alias on the options class. The control also refers to `Repertoire` and `Move`, and with more than one namespace in scope those names probably resolve ambiguously. I'll add using aliases inside the `ChessPositionTrainer.controls` namespace that bind `Repertoire` to the Firebird business object and `Move` to `ObjectModel.BusinessObjects.Move`. That way the rest of the file compiles without fully qualifying every use.

`RepertoireListView` needs the same `Repertoire` alias, and its `Color_Enum.Color_White` check becomes `enmColor.White`. Other callers of the old option name likely need a look too. A test should check that the promotion dialog picks up the configured popup background color, and that the choice of promotion piece is unchanged.